The console log output is hard to read and incomplete. Timestamps use a 12-hour clock with no AM/PM marker, so 13:05 and 01:05 look the same. When an exception is logged, only its stack trace is printed, which drops the exception type and message, and can print nothing for an exception that was never thrown. Timestamps should be unambiguous, and logged exceptions should show what went wrong.

In the reporter's formatting try block, the timestamp comes from a format string using "hh". That is the 12-hour hour, so afternoon UTC times collapse onto morning ones. I switch it to "HH" for the 24-hour clock and keep the minutes, seconds and milliseconds as they are. A test should pin down that 13:05 UTC prints as 13:05, not 01:05.

For exceptions, the code appends logMessage.exeption.StackTrace after a newline. That loses the type and message, and for an exception created but never thrown the StackTrace is null, so only an empty line follows the message. I use ToString() instead, because it gives type, message and stack trace, and it also includes inner exceptions. Building the text by hand from Message and StackTrace would skip those inner exceptions. ToString() never returns null for a standard exception, so the null-trace case goes away. A test should log an exception that was never thrown and check that its type and message appear. The misspelled field name exeption stays as it is, since other code probably refers to it.